The estimate-input view code carries properties (MeisaiData, DataControl, BukenInfo, ViewModel, DataKbn) and a BRATEFEN.Class using directive that appear to be dead weight or duplicated across partial class files. They make it hard to tell which declaration the screen really relies on. Remove the clutter without changing screen behaviour.

This part of the class declares a get-only MeisaiData and settable DataControl, BukenInfo, ViewModel and DataKbn properties. It also imports BRATEFEN.Class. The same names recur across the estimate-panel partials, and several of those files are being trimmed of stale usings and properties at the same time. Before deleting anything here, I have to confirm that no code in any partial or caller still reads or assigns these members. A leftover reference would break the build. If a property turns out to be needed, I keep exactly one declaration rather than leaving parallel ones.

XAML bindings are the risky edge case. A binding path that names ViewModel or DataControl compiles fine even when the property is gone, and then silently shows nothing at runtime. So I also need to search the markup and any reflection-based access. I leave the region markers in place, even if empty, to keep the file layout stable. Verification means a clean build. After that I open the estimate screens and check that the detail rows, property (物件) information and data-kind switching still display and update as before.